In the Sniper enemy's firing code, the vector from the fire point to the active hero is stored in a misspelled variable, "roattion". The aimed rotation is stored as "target". Both names mislead readers. This is part of a wider cleanup of unclear local and field names across the enemy and hero scripts, and behaviour must stay exactly the same.

When AttackTimer runs out, Sniper plays ShootSound. It takes the vector from FirePoint to the object found as "EXUSIAI" and resets AttackTimer to 1. It then builds a Quaternion with FromToRotation from Vector3.up toward that vector and instantiates Bullet at FirePoint with it. The vector is stored in "roattion", which is misspelled and not a rotation at all: it is a direction. The Quaternion is called "target", which suggests a position or object rather than an orientation. The existing comment already speaks of rotating the bullet so its up axis points at the hero, so the names contradict it.

I rename the vector to direction and the quaternion to rotation. Nothing else changes: same find call, same FromToRotation arguments, same Instantiate call. This matches the other scripts being cleaned up, where "b" becomes VoiceCount and "A" becomes AttackRunning. No test is needed beyond checking that the sniper still fires bullets toward the hero.